The JSON serializers for our generated models format dates and timestamps using the current thread's culture. On machines with non-Gregorian calendars, or with unusual digits or designators, the emitted date strings can differ from the ISO-style values the API expects. Date and time output should be identical on every machine, whatever the locale.

Each converter's Write method formats dates and times by calling ToString with only a format constant, such as PeriodToFormat, PeriodFromFormat, SubmittedAtFormat or ReachedAtFormat. That overload uses the current culture. The comments say separators are quoted or that the output is fixed "no matter the culture". Quoting only fixes the separator characters. The culture can still change the calendar, which on a Thai Buddhist or Hijri locale changes the year, and probably the digits too. So the output is not really culture-independent. The fix is to pass CultureInfo.InvariantCulture at every call site, written fully qualified so no using directives need adding. Hard-coding a separate pattern string would not help, because the calendar problem would remain.

The same pattern appears across many model converters: CpStatementDraftPlan, cost statements and summaries, draft requests, signature slots, milestones, stages, workflows, backups and cost categories. I will update every date Write call in them. The null branches and the unset-option branches stay as they are. The readers probably parse with a culture too, and I still need to check that they match. A test should serialize under a culture like th-TH and assert that a date such as 2024-03-31 comes out unchanged.